When the server rejects a request, the message that pubService returns is often wrong. Plain Chinese text such as "账号或密码错误" comes back garbled. Messages that mix plain text with \uXXXX escapes, like "sign\u9519\u8bef", are not fully decoded. A value that itself contains a colon is cut short. The message should always read as the server meant it, whether it is fully escaped, cut off in the middle of an escape, plain, or mixed. The error code and status should stay correct even when the message text contains a comma.

On a failed call, the message parser splits the response on commas, takes the third piece and then splits that on ':' and keeps index 1. After stripping quotes and braces it always passes the result to UnicodeToString. That helper is meant for a run of \uXXXX escapes, so plain text, or text only partly escaped, probably comes out mangled. Splitting on ':' also throws away anything after a second colon. The error-code parser has the same Split(':')[1] pattern. The fallback uncode looks for "//u", which never matches a real backslash escape, so it cannot help as things stand.

I will take everything after the first ':' with Substring and IndexOf, and do the same in the error-code parser. Then I choose a decoder. If the value is entirely \uXXXX escapes, allowing a cut-off escape at the end, it goes to UnicodeToString, which already copes with a truncated tail such as "\u65". Otherwise it goes to uncode, and I fix that regex to match a real backslash-u. This keeps the fully escaped path unchanged and only routes plain and mixed text elsewhere.

The tests need a local HttpListener that replies with a fixed body. They should check plain Chinese, mixed "sign" plus escapes, and a long run of escapes where I expect error code 1007 and a message of ten '账'. That count probably reflects how the message is cut, which still needs a look. The last case puts msg before error_code with a comma inside the text, and Status must still read "0".